A report sent immediately after opening the SDK over Thrift does not go out at once. It waits behind the display link that Open sets up, and that link only serves the health ping. Reports should reach the server promptly after Open, whether or not pinging is ever started.

Today Open reads the host and port, resets QueueThread's done flag, starts the queue worker, and then calls FbPosClient.Instance.CreateClient(ip, port). By the file's own header, that FbPosClient link is the one the ping uses. Open still builds it inline, so any setup time or client timeout there delays the caller. A PosReport issued right after Open is held up even though it only goes onto the queue. The fix is to have Open just store the ip and port in fields. StartPing then creates the link just before its polling loop. That ties the link's cost to the one feature that needs it, and I keep the queue path unchanged.

There are edge cases. If StartPing runs without a prior Open, the fields are null or zero. Close still shuts down the connection, so I need to check that Close copes when no FbPosClient client was ever created. The header comment needs updating to match. The example program should wait for one logged answer per report instead of sleeping a fixed time. The test should start a ThriftTestServer, open the SDK, and send a config report. It should then assert that the server records PosConfigReport within 3000 ms, and close the SDK in a finally block.